The enemy attack-cooldown reload value is stored in a field called `ce`. Every enemy type sets it and copies it back into `attackCooldown` after a swing, a knockback, a stopped attack or the first provocation. Nothing in the name says what it holds, so the surrounding comments have to keep explaining it, and anyone tuning enemy timing has to work out what `ce` means first. The field should carry a name that plainly describes it as the full cooldown reloaded between attacks, in every enemy class and comment, with no change to how any enemy behaves.

In this enemy, `ce` is set to 70 in one level-specific block and then to 100 whenever the level is not `EnemyLevel.fifteen`. It is copied into `attackCooldown` when `attackFrame` passes 9, on `knockedBack`, in `StopAttack`, and in `TakeHit` when the enemy first turns hostile. Other enemy classes use it the same way with their own values. There is 200 for the ranged and swiping enemies, 150 for the troll-like melee enemy, and 240 as the base that the bomb interval adds its random -60 to 59 offset to. One ranged enemy also seeds its first shot with `Next(ce / 2, ce)`. So the field always means "the cooldown restored after an attack", and I want the name to say exactly that: `fullAttackCooldown`.

I'm keeping this a pure rename. I won't turn it into a constructor parameter or a per-level table, even though the level switches hint at that. Restructuring would touch behavior and timing that players feel, and the readability gain comes from the name alone. The declaration probably lives in the shared enemy base class, so it has to change there, and every subclass that reads or writes it has to change too, including files I'm not editing by hand. The comments that say "ce" need updating alongside the code so they stay accurate.

The main hazard is doing this textually. "ce" appears inside ordinary words such as "tolerance", "once" and "since", and a blind find-and-replace would corrupt them. I'll use a symbol-aware rename and then search for any remaining bare `ce` identifier. Afterward the project must build cleanly. A check should confirm that the reload values are unchanged: 70 for level fifteen and 100 otherwise here, plus the other enemies' 200, 150 and 240 and the `/ 2` first-shot range.